In the Excel add-in, when a data block is written to the sheet at a column offset (not in the first column), the short date-time format lands on the wrong cells. Date columns, and date rows in the transposed layout, should get the date format wherever the block starts.

When a block is written, the whole block gets its number format first. Then, for each entry in the date columns (or in dateRows when the block is laid out by row), the code applies OfficeSettings.ShortDateTimeFormat through range.Offset. In the column layout the column offset is dateColumn + 1, and in the row layout the row offset is dateRow + 1. Neither includes columnIndex, which other code around here probably uses to place the block inside the target range. Once columnIndex is nonzero, the date format hits cells left of (or above) the real date data, and the actual date cells keep the block format.

My fix is to add columnIndex to those offsets in both places: columnIndex + dateColumn + 1 and columnIndex + dateRow + 1. In the row layout columnIndex goes into the row offset, not the column one. That looks odd, so I want to check how the data cells are written in that layout before I commit to it. I am not rewriting the ranges from scratch, because the data path already applies this shift. A test should write a block at a nonzero columnIndex in both layouts and assert that only the date cells end up with the date format.